Upgrade tests do not yet check what buying a stretcher upgrade does during play. After a stretcher station is bought to level two, the customer waiting at it should lose patience more slowly, scaled by the rate in that upgrade's data. A test should fix this behaviour so it cannot break silently.

The upgrade tests drive a real player session: they enter the upgrade stage, click a station, confirm the purchase, then continue into the level. What they lack is any check that a bought upgrade changes gameplay. For the stretcher, the effect I want to pin down is the patience drain of the customer waiting at station (1, 0). It should be GlobalVariables.PATIENCE_SPEED divided by the first value in _upgradeEffects of UpgradeManager's station data for (1, 2). I'm reading index 2 there as probably the level-two entry. Reading the rate from the data, and not hardcoding it, keeps the test valid if balancing changes. I also assert the rate is above 1 so the check can't pass trivially.

There are edge cases. Tutorial cards pause patience, so I mark tutorials 1 to 59 as seen on the active profile before playing. I let 14 seconds pass after continuing so a zombie is seated at the station, then read _patienceHalo._patience. After another 10 seconds the drop should be PATIENCE_SPEED × 10 / rate, compared to two decimal places to allow for frame timing.